The metadata query for SQL Server user-defined table types returns rows in no guaranteed order. Columns of a type can come back shuffled or interleaved with other types. They should come back grouped by type and in each type's declared column order, because consumers depend on column position.

When DatabaseType is DbType.SQLServer, the code builds a query that joins sys.table_types, sys.columns and sys.systypes. It pulls the type name, column name, data type, nullability and default definition, then fills mdtTableTypes through ExecuteCommand. The query has no ORDER BY, so SQL Server may return rows in whatever order the join plan produces. Anything that rebuilds a table type's structure from mdtTableTypes, such as matching parameter columns by position or generating definitions, can then see columns out of declared order.

The fix is to order by tt.name and then c.column_id. column_id reflects declaration order inside the type. Sorting at the source is cheaper and less fragile than sorting the DataTable afterwards in each caller. Name is a stable key for grouping types. The non-SQL Server branch, if any, still needs a look for the same issue. A test should create a table type whose column names do not sort alphabetically and assert that the returned rows follow column_id.